Two plugin bugs give wrong results. In the expression plugin, a formula that uses a channel name beginning with another name, such as #TIME_VAL next to #TIME, is evaluated wrongly: the shorter name gets substituted inside the longer one. In the statistics plugin, when combining is switched off so that each channel and mark gets its own row, rows can show another channel's bounds or mark label. Both should give correct values, and the tests should cover both cases.

The expression plugin orders parameter names with "orderby x.Length", which is shortest first. So "#TIME" is replaced before "#TIME_VAL", and the leftover "_VAL" breaks the formula or points it at the wrong data. Sorting by length descending replaces the longer names first, so a shorter name cannot be found inside them. I prefer this to tokenising the expression or adding boundary checks because it is a one-word change in the code that already builds the list. To test it, I open a channel named TIME whose value is its index i, then evaluate G=#TIME_VAL-#TIME. At index 777 this should give 777 - 777/500 if #TIME is time in seconds at 500 samples per second.

In the statistics plugin, fi, li and minf are declared outside the Parallel.For over linkedChannels, so every channel's iteration writes to the same three variables. With more than one channel, one thread can overwrite another's bounds and label before its statistics row is built. Each iteration needs its own copies, so I declare them inside the lambda. Locking would also work, but it would serialise the work for no reason.

The test adds 150 overlapping marks to the existing selection areas and unchecks chbComb. It waits for 304 rows, which is two channels times the marks. It then checks that the dataStart + markerInfo of the rows equals the marks' leftIndex + info, listed once for each channel. With many marks across threads, a shared-variable race is likely to show up. Rechecking chbComb should bring the grid back to 2 rows before the form closes. Separately, a listbox draw handler now returns early when e.Index is negative and draws the item's own text. I need to check whether that path also deserves a test.